The word cloud polling slide no longer builds against the current enum definitions. It still refers to members such as TWAPollingType.TWAPollingTypeWordcloud, TWChartType.TWChartTypeWordCloud, ChartDisplayType.CustomOnly and TWResultDisplay.IndividualResultsOnly, and it imports namespaces it does not use. Because of this, the slide cannot be compiled into the test build, so its creation and reload cannot be checked there. The slide should compile and behave as before, reporting itself as a word cloud poll with a word cloud chart.

Today the word cloud slide reports TWAPollingTypeWordcloud as its PollingType. In the slide setup it adds a TWChartTypeWordCloud chart, and ValidateChartType forces every requested chart type to that same value. ChartDisplay returns CustomOnly. After polling closes, HandlePollingClosed resends the slide when SendNonPollingSlides is set, unless ResultDisplay is IndividualResultsOnly. Sibling slides now use names like NUMERIC_RESPONSE, SHORT_ANSWER, MULTIPLE_CHOICE, WORDCLOUD and HIDE, and the short-answer slide already adds a TWChartType.WORDCLOUD chart. The test helper also builds word cloud slides with TWChartType.WORDCLOUD. This file is the one still using the old names, which is why it fails to compile.

I'll map each reference to the current member: TWAPollingType.WORDCLOUD, TWChartType.WORDCLOUD in both the chart creation and ValidateChartType, ChartDisplayType.WORD_CLOUD, and TWResultDisplay.HIDE. HIDE matches what the paging check in another slide now compares against. I'm not adding aliases for the old names, because the other slides have already moved. Keeping two spellings would just let the mismatch come back.

The usings for TalsaLix.PollingTabs, LorvoniaAnalytics.PollingSlides and DojoPolling.Icode appear to be unused here, and the sibling files are dropping the same imports. I'll remove them so the file doesn't need those assemblies. The comment in HandlePollingClosed still talks about "individual results", so I should check that it still describes HIDE correctly.

A test should run PopulateSlide on a slide that already has a WORDCLOUD results shape. It should then check that the slide loads back from its tags as a word cloud slide, with PollingType WORDCLOUD and ValidateChartType returning WORDCLOUD. The slide-type tag should be stored as WordCloudSlideV2.